Packet definitions built through the _TPacket constructor or Set end up with their token and UID flags mixed up, so requests that should carry a token get a UID and the reverse. The third boolean should control the token and the last the UID.

Right now the constructor and Set take (strCommand, bLoginServer, bUseUID, strResultPacket, strOption, bUsetoken) and assign each field from the parameter of the same name. Any caller that passes the token flag third and the UID flag last therefore stores them backwards. I am swapping the parameter names so the third boolean feeds bUsetoken and the sixth feeds bUseUID. Set forwards its arguments to the constructor by position, so I rename its parameters the same way and pass them in the new order. The field assignments stay keyed by name. The static empty instance passes false for both flags, so it behaves the same either way.

The other fix would be to swap the arguments at every call site. Renaming the two parameters is one local edit, and the packet tables probably already list the flags in token-then-UID order, so I prefer it. I still need to check for callers that use C# named arguments such as bUseUID: or bUsetoken:. Those callers bind by name, so the rename leaves unchanged which flag they set. I also need to check any place that already worked around the swap. A test should build a packet positionally with only the third boolean set to true and confirm bUsetoken is true and bUseUID is false. It should then do the same with only the sixth boolean set, and repeat both checks through Set.